Our tests leak state into each other through process-wide singletons. PathfindingGraphManager keeps the first graph a level index receives for the whole run. The archive and the default settings also carry over from one test to the next. Today each test class works around this by reaching into private fields with reflection, or by remembering to forget the archive before it opens a scene. That is fragile and easy to miss in a new test. Every test should start from a clean game state without doing this bookkeeping itself.

TerrainTests implements IDisposable only so that Dispose can call ForgetGraphs. ForgetGraphs reads the private "graphs" field of the PathfindingGraphManager instance through BindingFlags.Instance | NonPublic, casts it to IDictionary and clears it. Two tests also call it before InitGraph for the current level index. Without that, a graph left by another test for the same index would win, because the manager keeps the first graph an index gets. The game tests have the same problem with the archive. Several of them call ForgetArchive before building a TestScene, and RestoreSettings copies every public field of a fresh SettingData back into SettingData.Default, because a fresh archive shares that object.

I want this reset to happen in one shared place where each test's game state is set up and torn down, and not in each test class. I could keep the per-class reflection and tidy it up. But it depends on a private field name, and it only works if every author knows which singletons hold stale state. Once the shared reset exists, I can drop ForgetGraphs, the Dispose, the IDisposable on TerrainTests and the System.Reflection import. The ForgetArchive calls before TestScene can go too, and so can the loop over SettingData.Default. RestoreSettings shrinks to resetting the archive's settings and forgetting the archive.

One thing still needs a look. The test that builds the TerrainManager, EffectManager and EnvironmentManager and then a LevelLogic must create all of that inside a scene that gets the reset. Anything made outside it would miss the cleanup. A test should pin down two things. First, two tests in a row that give different graphs for level 1 each path with their own graph. Second, a setting saved in one test is back to its default in the next.